In the A* search loop of the Pathfinder, the local variable that holds the heuristic result is named as if it were the estimated total path cost. It is actually the estimate of the cost still remaining to the goal, so the name misleads anyone reading or tuning the scoring. Rename it to say what it holds, with no change in behaviour.

The loop computes two values for each candidate cell. movementScore comes from ComputeCellPathGScore and is the cost so far. The other comes from ComputeCellPathHScore and is the heuristic estimate to the goal. Their sum is compared with tc.pathScore and, when it is lower, stored there. The heuristic local is called estimatedTotalMovementScore. In A* terms "total" means g plus h, which is the sum being stored, not the h term alone. A reader could take that value as f and wonder why it is added to g again. Calling it estimatedRemainingMovementScore matches what ComputeCellPathHScore returns.

This is a rename only. The comparison stays ">=", the update order stays the same, and the values written to pathScore, moveScore and parentCell are unchanged. The variable is local, so nothing outside the method depends on its name. Existing path results should come out identical, so no new test is needed beyond the current pathfinding behaviour still passing.